A user who has forgotten their password cannot reset it by OTP. Today, when no company context is available, as is the case before login, reading the communication server settings fails with "No company to read the communication server from", so no OTP can be sent by SMS or mail. The pre-login password reset should still be able to send the OTP, using the mail and SMS servers configured centrally in the company database.

Right now, when apiData is null, the method sets strErrorInfo to "No company to read the communication server from" and returns null. Every caller that needs to send something before login therefore stops there, and GenerateOTPForChangePassword is one of them. With apiData set, the code goes through GetCompanyDivisionSetup, which depends on a logged-in company. Before login there is no such company. Still, the servers saved through SaveUpdate_CommunicationServerConfiguration live in ConCommServerConfig in the company database, which I can reach through LANRERIAWebServerConfiguration.GetCompanyDBName(). So in the null branch I read ServerName_URL, PortNo, SSLRequired, TimeOut and ServerType from that table, and I leave the company path as it is.

Each row is either the SMS gateway, which only needs SMSUrl, or the mail server, which fills MailHost, MailPort, MailSSLRequired (when the value is 1) and MailTimeOut. Any row whose type is not SMS counts as mail. If the query reports an error, I return null with that error. If the table is empty, I return an empty LANRERIAServerMail and not an error, and the send step decides what is missing. If there are several rows of one type, the last one wins, which is probably acceptable for now. A test should save an SMS server configuration, call GenerateOTPForChangePassword for a user, and then use ChangePassword with the returned OTP, checking both return codes.